Several public and private member names in the add-in are misspelled: the settings window's SaveSeting and CommonUtils.SelTremLibIDs, the reference form's AutoSerch, InsterCbBoxValues and SerchData, and the page box's isNumberic. These typos make the code harder to search, read and call correctly from other windows and panels. They should be spelled correctly everywhere they are declared and used, and behaviour should stay exactly as it is.

The settings window exposes SaveSeting, which copies the ticked sentence and term libraries into CommonUtils.SelSenLibIDs and CommonUtils.SelTremLibIDs, reads the two default-library combo boxes into DefSenInfoID and DefTermInfoID, and pushes all four to KoalaServiceClient through SetSelLib and SetSelDefLib. Nothing is wrong with what it does. The problem is only the spelling: "Seting" and "Trem" make the members hard to find by search and easy to mistype when called from elsewhere.

I am going with a straight rename of SaveSeting to SaveSetting and SelTremLibIDs to SelTermLibIDs, not with keeping the old names as forwarding wrappers. These are in-assembly members, so I don't expect outside callers that would need a compatibility shim. SaveSeting is called inside this window from the dispatcher block after InitKnowledgeBase and from BtnOK_Click. Other code also calls it through Globals.Ribbons.ToolsRibbon.SettingWinObj at several points, and each of those call sites has to be updated. The CommonUtils field declaration changes too, and I still need to check for any other readers of SelTremLibIDs. In the same pass I am fixing AutoSerch, InsterCbBoxValues and SerchData on the reference form, and isNumberic, including its mention in a comment.

Both the argument order and the 1/0 flags passed to SetSelLib and SetSelDefLib stay exactly as they are. There is no real test of behaviour here beyond a clean build. A search for the old spellings should come back empty, and saving the library selection should still reach the service as before.